When the cloud answers a request with a redirect, the caller gets the Location exactly as the server sent it. If the server sends a relative address, as a restarted cloud does when it sends a forgotten session back to its login, the caller gets an unusable Uri. The page then never learns that no token is available. Callers should always get an absolute redirect target. Separately, the file-name cleaner must not break when an extension is 120 characters or longer.

ClientCloud's send path does not follow redirects. On 301, 302, 307 or 308 it returns the status with an empty body and passes r.Headers.Location through unchanged. HttpClient hands back a relative Uri when the header is relative, so after a restart, when the cloud no longer knows the session and points to its login with a relative path, the caller gets something it cannot compare or open. The session-renewal flow then probably misreads it instead of reporting that there is no token. I will resolve the location against m.RequestUri with new Uri(base, relative). That constructor leaves an absolute target untouched, so this one expression covers both cases without checking IsAbsoluteUri, and it keeps null when there is no header. The test should restart the cloud with an expired session and expect the page to get norvenixRenouvelerSession(null). It also has to wait out the one-request-per-10-seconds limit.

In the name cleaner, a name over 120 characters is cut to nom[..(120 - extension length)] plus the extension. If Path.GetExtension returns 120 characters or more, that range end is zero or negative, and the slice fails or keeps nothing but the extension. When the extension is under 120 characters I keep the current behaviour. Otherwise I cut the whole name to 120 characters, so the extension is cut like everything else. The comment should say this. A test with a very long extension would pin it down.